The NPC state class description for running from a bomb, and the note on its destination handler, are written as plain comments. The IDE and generated API docs cannot see them. They should be proper XML documentation so they show up in hover tooltips and doc output, the same way as the other NPC files.

FleeState opens with a `//` comment saying the NPC runs along paths leading away from a bomb it knows of (fleeFromObj) until the bomb goes off or is gone. That comment sits above the using directives, so it is not attached to the class. OnReachedDestination has a single `///` line with no `<summary>` tags. That tag-less form probably gets flagged or ignored by doc tooling. The same cleanup is going through the other NPC files: WithdrawState, IdleState, CloseState, HealthBar, and so on.

I am moving the class comment below the usings, onto the [Serializable] class, and wrapping it in `<summary>`. I am also wrapping the OnReachedDestination line in `<summary>`. The wording stays exactly the same, to match the sibling files and keep the change to documentation only. I am not rewording anything and not documenting members that currently have no comment. There is no behaviour change, so the only thing to check is that the file still compiles, with no new XML-doc warnings.